Across the business classes, every use of the shared main object is wrapped in a cast to GARRERIAMainBase before reading UserInfo, SystemVars, TableManager, DbMain or BuildParameterName. In the job-offer check code this happens each time Transfer_By is stamped with the current user's EmployeeId, and when the update-qty/sign-image setting is read. The casts add noise, hide the real dependency, and turn a wrong type into a runtime failure rather than a compile error. These members should be reachable directly from GARRERIAMain, with the same behaviour as today.

In this file, three overloads build a checked row in the same way. Each sets Job_Tran_Status to CHECK and Transfer_Status to CHECKED. Each then writes the employee id into Transfer_By through ((GARRERIAMainBase)this.GARRERIAMain).UserInfo.EmployeeId. After that, the overloads copy CHECK_TIME from either Transfer_Time or CHK_TIME. A fourth spot reads SET_UPDATE_QTY_SIGNIMAGE_WHEN_CHECK through the same cast, inside a try/catch that leaves is_update_qtySignImage false on failure. The cast is needed only because the declared type of GARRERIAMain probably does not expose UserInfo or SystemVars. Every consumer downcasts and relies on the host really being a GARRERIAMainBase.

I could add a private helper in each class that does the cast once. That would shorten the call sites, but the hidden runtime cast would still be there, copied into every business class. The better fix is to make GARRERIAMain itself expose these members with the right type. Then the compiler checks the dependency and each call site reads plainly as this.GARRERIAMain.UserInfo.EmployeeId or this.GARRERIAMain.SystemVars.GetSystemVar(...). That means the declaration of the property, or of whatever type it returns, has to change. I still need to confirm where that is and that it covers UserInfo, SystemVars, TableManager, DbMain and BuildParameterName. The evaluation, PR and timekeeping classes use the same pattern and have to be updated together, or their casts become redundant. A search for "(GARRERIAMainBase)" across the project should find any I miss.

Behaviour must not move. The Transfer_Time column check still decides whether CHECK_TIME and Transfer_Time are set. The overload that reads CHK_TIME keeps doing so. The try/catch around the setting still swallows a missing or non-boolean value, so the status-forcing branch runs. The redundant (bool) cast on Convert.ToBoolean is outside this cleanup, and I am leaving it alone. If some caller somewhere hands in a host that is not a GARRERIAMainBase, the code now fails to compile instead of throwing an InvalidCastException. That is the point, but it needs a build of all dependent projects.

Tests should pin down three things. In each of the three overloads, Transfer_By equals the current user's EmployeeId and the two status values are set as before. The CHECK_TIME source is unchanged per overload. When SET_UPDATE_QTY_SIGNIMAGE_WHEN_CHECK is absent or unreadable, the flag stays false and no exception escapes.